The 2015 anaesthesia record drawer carries using directives for namespaces it no longer needs. The same clutter appears across the trend and doctor GUI code. Clear them out so the build depends only on what the code uses, and let the drawer's large body be split across more than one source file.

Right now ctlAnaRecordDrawer_Ver2015 imports jalmeDor.Ana.Utility and jalmeDor.Base.Global.Information. As far as I can tell, nothing in the drawer resolves through them, but I still need to confirm that for each one before dropping it. Stale imports like these tie the assembly to namespaces that may later be moved or deleted, and they hide which dependencies are real. The sibling trend controls and several GUI forms have the same kind of leftovers, so I am cleaning those in the same pass.

The drawer is already a long class covering curves, bands, remarks and the event list. I want to make it partial so parts of it can live in their own file. The alternative is a helper or derived class. That would mean exposing its private state or routing through the base ctlAnaRecordDrawerBase, while a partial keeps every member exactly where it is. Any other part I add must also be declared partial, must not name a different accessibility, and must not name a different base class. A check should confirm the project still compiles and that a rendered record page comes out the same as before.